Several test classes each hand-roll their own way of tapping a game object through the main camera and of reading a manager's private error count. The copies have drifted in signature and name. The tutorial tap test should use the same shared way the other mini-game tests do, so all tap tests behave alike and stay easy to maintain.

Right now the tutorial test keeps the result of MainCamera() in a local `cam`. Its local TapRock helper projects the rock's position with `cam.WorldToScreenPoint` and passes that to Tap. TapGamesTests has its own private TapAt and Errors helpers, and MiniGameTests has a static TapOn that takes a GameObject. That is three variants of one idea. I'm moving a single TapOn(Component) onto the GameTest base. It projects through Camera.main, which is the camera MainCamera() sets up. Errors goes onto the base as well. TapOn takes a Component rather than a GameObject, because Transform, SpriteRenderer and the game components all qualify without wrapping. GameObject callers just add `.transform`.

In this file the camera variable is no longer needed beyond setting its position to (0, 0, -10), so that becomes one statement. TapRock keeps its name and simply forwards `rocks[i].transform`. The one thing to be sure of is that Camera.main resolves to the camera created here. I'm assuming it does, because MiniGameTests already relied on it. The test's assertions stay as they are. It still pins down that only the shown rock responds, that seven pictures advance, and that the step is saved before the next scene loads.